Offline processing of cached terminal bookings gets stuck or misbehaves. When the server refuses a resent booking, the exception escapes the timer handler. The same booking stays first in the cache and is retried forever, and the bookings behind it never go out. Calling StartOfflineVerabeitung again also attaches a second Elapsed handler, so each tick processes more than once. A refused booking should be recorded with its answer and processing should move on. Repeated starts should leave exactly one handler.

At present the constructor calls StartOfflineVerabeitung, which adds _timer_Elapsed to the timer's Elapsed event and starts it. Any further call adds another subscription, and only StopOfflineVerabeitung removes one. So a caller who starts twice without stopping gets duplicate handlers that run concurrently on the same cache. In _timer_Elapsed, the cached item is resent through PostTerminalBuchungV2Async. If that throws, for example because the server rejects the booking, the exception leaves the handler before _timer.Start() is reached. The timer then probably stays stopped. Even if it restarts, the item stays unanswered and blocks the queue.

The fix has two parts. First, I detach the handler just before attaching it in StartOfflineVerabeitung. Removing a handler that isn't subscribed does nothing, so this is harmless, and it is simpler than keeping a flag. Second, I wrap the resend in a try/catch and store ex.Message as the response through _CacheProcessingService.SaveResponseAsync. That marks the item as answered, so the next cached booking comes up, and _timer.Start() always runs. The risk is that a purely transient network failure is also recorded as a final answer. Whether the post throws for those or relies on the Online flag needs a look. I'll update the constructor comment and drop the now-redundant comment in StopOfflineVerabeitung. Tests should show that a repeated start yields one handler invocation per tick, and that a throwing post saves the message and lets the next item be processed.